The remote-control window and the TV window drift out of sync. Choosing a channel or changing the volume only takes effect for some kinds of input; a change made from code is ignored. The always-on-top preference is applied by each window on its own. The channel buttons are also a little too tall for the panel. I want the list, the volume and the on-top setting to apply reliably, and the button row to be more compact.

In `rimokon`, tuning hangs off `chList.SelectionChangeCommitted`, which fires only when the user commits a pick in the combo. If anything sets `SelectedIndex`, `select_Ch(NowcH)` and `showChannel` are skipped. Volume hangs off `vol_tb.Scroll`, which fires on user interaction but not when `Value` is set from code. So `Flv_vol` is never called for those cases. I'll switch both to the `...Changed` events. The catch is that they also fire on programmatic changes. I still need to check every place that assigns `chList.SelectedIndex` or `vol_tb.Value`, for example during load, so they don't cause an unwanted retune or feedback loop. I'll also confirm `showChannel` copes with an index of -1.

`mainWin_Load` currently copies `TopWindows` into its own `TopMost`. I'd rather have `rimokon` set `mainWin.TopMost` right next to its own, before `mainWin.Show()`, so the preference lives in one place. The line in `mainWin_Load` then goes. While I'm in here I'll type `NowDataFlv` as `returnData` rather than `Object`. The late-bound `title()` checks in the youtube module then become plain `title`. The channel buttons drop from 28 to 24 pixels high. A test should confirm that setting the index or value from code tunes and sets the volume.